The combat area of the level builds its own people: the victim to hit and the bystander in the blast yard. They are put together by a private recipe that differs from how the level's other people are built. Whenever the shared way of building people changes, these two fall behind and no longer match the people a player really meets, so combat checks against them can prove the wrong thing. Both should be built exactly as the level's other people are, at the same places, and both should still never be deleted.

Inside CombatJobs there is a local Person function. It makes a box on the "People" tag with its collider centre raised to 0.9, then adds an Animator, a NavMeshAgent, a RagdollHelper and an AudioSource. It gives the box a kinematic "HitBox" child called Spine at height 1.2. Last it adds a People script with a body, a revolver, an M4, the money prefab and the scream and police clips. This is the only reason the file imports UnityEngine.AI. The Victim at (25, -45) and the Bystander at (40, -77) both come from it and are marked isNotToDelete.

The trouble is that this is a second copy of "what a person is." The people part of the level probably builds its people with a shared Person builder. The camera, look and dialogue setup around it keep changing; Look, for instance, now aims through the collider's TransformPoint of its centre. That means a hand-rolled copy here will drift. A person that is hit by a bat, shot, or blown over in the blast yard should be the same kind of object the player meets in the streets. So I am dropping the local function and calling the shared Person. It takes a fourth argument, and I pass 0 for both calls. I still need to check what that argument means in the shared signature, probably a heading or a variant. I also need to check that 0 gives what these two people had before. Positions stay the same, and isNotToDelete is still set on what comes back. So the shared builder has to return the GameObject that carries People. The VictimNode "PeopleNode" object stays as it is.

I could make the shared builder take options so the combat version keeps its Spine hitbox exactly as it is. I would rather not: the point is that there is only one definition. If the shared person lacks a hitbox, or names it differently, the fix belongs in the shared builder, not here. I need to check that the shared person still has a HitBox child with a kinematic Rigidbody. I also need to check its collider sits so that a ray from the camera hits it. Otherwise the combat jobs that hit the victim lose their target.

While I am here, the local Made lambda, which wraps Engine.Prefab, goes away. Blood, BloodJet, HitSparks and Explosion use a shared Prefab(name) helper, which probably exists or is being added next to Obj. I still need to confirm that it makes the object from its name and turns it into a prefab the same way. Toy and the jerrycan's gas system call Engine.Prefab directly, since they build their objects by hand before making them prefabs. With NavMeshAgent gone from this file, the UnityEngine.AI using goes too. I update the header comment to say that the person to hit is built as the people are.

One edge case is naming. The old function named its children from the person's name: VictimSpine, VictimBody, VictimRevolver, VictimM4. Any command that finds "VictimSpine" by name will break if the shared builder names the hitbox child some other way. I need to check the shared naming against anything that looks up those names. Another is the money prefab: the old code read moneyPrefab at build time. The shared builder must be called after moneyPrefab is set, as it was here.

A test should pin down a few things. Victim and Bystander exist at their old positions and carry People with isNotToDelete set. Each has a HitBox reachable by a ray from the camera. Hitting the victim still sends blood and can ragdoll it. The blast yard explosion still affects the bystander. Blood, BloodJet, HitSparks and Explosion should resolve to prefabs just as before.